Several test classes and the stage scene builder each carry their own copy of the same frame-running wait helper and the same child-object helper. Those copies have already drifted: ScreenTests uses a fixed frame cap and gives no failure message. One shared version is wanted so behaviour stays consistent and fixes land in one place.

Right now EnemyBossTests, LaterBossTests and StageTests each define a private static RunUntil that runs EngineHost.RunFrame up to seconds * 60 frames and then asserts with a "not reached in" message. ScreenTests has its own RunUntil with a hard 3000-frame cap and a bare Assert.True. Child is duplicated too. The two boss test classes take an explicit local position. StageScene has a two-argument version that sets the local position to Vector3.zero. I'll move RunUntil into EngineTest as a protected static with the seconds default, and move Child there as a public static whose localPosition defaults to default(Vector3), which is the zero vector. That single signature covers both existing forms.

Child has to be public because StageScene does not derive from EngineTest, so its calls become EngineTest.Child. ScreenTests picks up the 10-second default. That is probably fewer frames than its old 3000-frame cap, so its waits still need a look to make sure none of them relied on the longer budget. Once the private copies are deleted, the derived classes resolve to the base helpers. The existing suites should still pass unchanged.